Across the charting nodes' SetNewParent overrides, the local that gathers the "something changed" result is called `flag`, and in one place a second boolean is called `flag2`. That hides what they mean. The code should read clearly without any change in behaviour.

In this palette class, SetNewParent calls the base, ORs in each non-null step's SetNewParent result, and ORs in a mismatch between the step count and rblhf's count. If anything changed it calls rblhk(), then returns the result. The accumulator is named `flag`, which says nothing. The same pattern recurs in many overrides: series, axes, annotations, the polar series, and the grid options that take an AxisX owner. So I am renaming the accumulator to `changed` everywhere. In the scroll-button override, `flag2` really means the parent is a VerticalScrollBar, so it becomes `isVertical`.

This is a pure rename. Every `|=`, every `= true`, and the non-short-circuit `|` in the Smith annotation all stay exactly as they are. That `|` has to stay non-short-circuiting so the target point is always re-owned. Leaving the odd names like rblhf, rblhk and rblgu alone keeps the change narrow. Since the rename changes no behaviour, no new test is needed.